Saving the cutting-machine choice on the large-board progress form fails silently. If anything goes wrong, such as no base-info row for the job's jc_id, the form just stays open with no feedback. Users should see an error message explaining why the save did not happen.

Right now the save handler calls jd_ser.get_base_info_byselect with "jc_id" and p_配版表.Jc_id. It writes combo_裁切机台.SelectedItem into the first row's jc_机型 and closes the form on success. Everything sits in a try whose catch is empty. A lookup that returns no rows throws when Rows[0] is accessed, and so does any failure during the save. The exception is swallowed and the form stays open, so the user cannot tell whether anything was saved.

The smallest fix is to show ee.Message in a MessageBox inside that catch. I will also update the comment that currently says no message is shown. I am not adding an empty-table check or a null check on SelectedItem here, because the only aim is to stop failures from going unnoticed. A test should pin down that a jc_id with no base-info row brings up a message and leaves the form open.